Calling StopTimer on the GameTimer while the race is still running does not hold the race time: the clock starts counting again straight away. Stopping the timer should freeze the time until the race state next changes, so the finish time stays fixed.

Update currently compares _runTimer directly against GlobalInGameData._pRaceStarted and copies the flag over whenever they differ. StopTimer probably clears _runTimer. While the race runs, that leaves _runTimer false against a true race flag, and the very next Update sees the mismatch and sets _runTimer back to true. The timer has no memory of why it stopped. Forcing _pRaceStarted false from StopTimer would also stop the clock, but that flag is global race state that other code may read. Instead I keep a private _raceStarted copy and compare against that. _runTimer follows the race flag only when the flag actually changes, so a manual stop survives until the next transition.

The existing test in WorldTests only covers counting to one second and then holding once the race flag drops. I am extending it. After the hold, it restarts the race for one step, calls StopTimer, steps 30 more frames, and asserts _pRaceTime is still 1f.